When I click the update button and the update cannot start, the button stays disabled. The only way to try again is to reopen the window. The button should still block a second click while an update is running, but it should come back whenever the update fails to start, so the user can retry.

Right now Update stores the window, sets UpdateButtonEnable to false and then calls manager.UpdateApp(). Nothing sets the flag back, so if UpdateApp throws, for example because the download cannot start, the button stays greyed out for the rest of the window's life. Disabling the button up front is still right, because it stops a second click from starting a parallel update. What is missing is undoing that when the call fails.

I'll wrap the call in a try/catch that sets UpdateButtonEnable back to true and rethrows. The failure still reaches whatever handles it higher up, and I avoid swallowing it here. I won't re-enable in a finally block: on success the button should stay disabled. Updater.run_program now returns a bool, so a failed launch may not throw at all. Whether UpdateApp turns a false result into an exception still needs a look. A test should make UpdateApp throw and check that the exception propagates and the flag is true again, and that a successful call leaves it false.